The order objective has fallen out of step with the reworked objective plumbing that the capture point and collect objectives now use. It still relies on the old completion tracker and timer events, the old player-manager helpers, store and HUD calls, and `objectiveDirector.Complete`. It also never spawns its interactables when it comes up on the network. I want it to follow the same objective contract as the others: the server spawns its interactables, progress counts one correct interaction per interactable, a countdown fails it on timeout, and the director is notified when it ends.

Today `OrderObjective` subscribes to the completion tracker in `Awake` through `OnDirty` and `OnCompleted` listeners and drives the tracker from `Update` via `OnUpdate()`. `OnNetworkSpawn` only calls the base, so nothing starts the spawn sequence. That sequence sizes the interactable count from `GetGameplayPlayers().Count`, enables the player actions, and hooks `timeLimitTimer.OnCompleted` before calling `StartCountDown`. Ending goes through `objectiveDirector.Complete` and clears interact binding overrides. Each interactable is built with a long `Construct` call that carries its own index, store manager, actions, director and pointer manager.

The sibling objectives have already moved to the shared shape. They construct a `CompletionTracker` with a target and listen to `OnUpdated`. They create a `CountDownTimer(seconds)`, tick it with `Update(Time.deltaTime)`, and read the player count from `gameplayPlayerManager.Identities`. They implement the common objective interface and report to the director with `NotifyObjectiveEnded(this, success)`. This class has to match that, or the director can't treat it like the others.

The tracker's target depends on `interactableObjectsAmount`, which is only known inside `SpawnInteractablesSequence`. So that is where I build the tracker, with one step per interactable, and subscribe to it. Subscribing in `Awake` can no longer work because no tracker exists yet. The subscription becomes a single `OnCompletionUpdated` handler. It sends the step count to clients and calls `EndObjectiveRpc(true)` once `IsCompleted()` holds. Unsubscribing becomes the matching `-=`. The timer is also created at that point. Its `OnUpdated` fires on every tick, so the handler has to check `IsTimeLimitReached()` before ending as a failure. `Update` ticks it with a null-conditional call, because the timer does not exist before the sequence runs and is cleared on end. Setting it to null is how I stop it. I still need to check whether anything guards `EndObjective` against being requested again in the frames before that null is set. On the server, `OnNetworkSpawn` now calls `SpawnInteractables`.

Interactables no longer carry an index or visibility flags. I find the index with `interactableObjects.IndexOf` and record the outcome through the interactable's `state`, either Correct or Incorrect. On a correct hit I call `directionPointerManager.StopPointing` for that transform, which replaces the global pointer refresh. The mistake counter, including resetting the previous interactable after two mistakes, goes away along with the field, so an incorrect hit only sets the state and calls `OnIncorrectInteraction`. The interactable is constructed with just the player manager, and I subscribe to its interact event. The completion RPC has no store or radial HUD to update any more, so for now it only logs the step and progress. The end animation goes through `animationPlayer`. Despawning waits the computed delay once and then calls `NetworkObject.Despawn()` on each interactable.

For positions, I drop the fallback-boundary path and draw from `mapPositionProvider.GetRandomPosition()` until a point is clear of `Layers.ObstacleMask` and of the other interactables. One edge case is that this loop never ends if the map can't supply enough clear, non-overlapping points. The removed rectangle fallback was the escape hatch before. I should confirm that the maps provide enough spread.

Tests should check the following. The interactable count for one player versus several. The tracker target equals that count. In-order interactions advance progress by one each and end as a success exactly once. An out-of-order interaction marks Incorrect and doesn't advance. Timer expiry ends as a failure. Spawned positions never overlap. The director is notified with the correct result.